The setup task has two problems when it installs map data to the device. First, while it scans the source list for install folders to look for APKs, a plain file whose name matches the folder rules makes the scan fail, and every entry after that file is skipped. Second, the copy routines that run install.bat and installsp.bat report success even when the script fails. Plain files in the list should be passed over without stopping the scan. A failed script run should make these routines return false, so callers stop treating a broken install as finished.

The APK scan walks `filelist` and treats an entry as an install folder if its name holds "安装包", "安装文件" or "install", or does not hold "navione" at all. That last test catches almost every entry, including ordinary files. For a matching entry it calls `System.IO.Directory.GetFiles(source)`, which throws when the entry is a file. The existing comment says the surrounding catch then drops every remaining entry, so one stray file can stop APKs in later folders from being installed.

I could narrow the name rules, but the folder/file distinction is the real problem, and changing which names count would alter behaviour for folders that work today. So I'll gate the whole test on `System.IO.Directory.Exists(source)` and keep the name logic as it is. The catch stays as a fallback for other errors. The comment needs rewording to say that plain files are passed over.

The copy routine that runs install.bat always returns `success`, and the comment admits it is always true: failures surface only through AddError and the status set inside RunCommand. I'll read that state after the RunCommand call. If `this.TaskProgress.TotalLength` is still 0, or `curSetupExecStatus` is `EnumSetupExecStatus.Error`, I'll set `success` to false. The installsp.bat routine gets the same check after its RunCommand. I'm inferring that a zero total means the script produced no copy progress; I should confirm RunCommand sets TotalLength only on a healthy run, and that nothing zeroes it before this point on success. The return comment changes to match. Callers that ignored the result before may now branch on false, so I still need to look at what they do in that case.

Tests should cover three things. A plain file that matches the name rules, placed before a real folder, must not stop the APKs in that folder from being found. A script run that leaves the status at Error must return false from both routines. A run with a zero progress total must also return false from both. A normal run must still return true.